The POA&M data tables built in this namespace have no place for comments, predisposing conditions or a threat description. Exported POA&M rows therefore drop this information, even though users need it in their plan of action and milestones. Both POA&M table layouts should carry these fields, placed in a sensible order alongside the related risk columns.

Two methods build `_dtpoam` by adding named columns in a fixed sequence: identification source, office/org, resources required, raw severity, devices affected, mitigations, severity, relevance of threat, likelihood, impact and so on. Neither table has a column for predisposing conditions or a threat description, and the first has no comments column. Any code that fills rows has nowhere to put those values. I am adding "Predisposing Conditions" right after "Mitigations" and "Threat Description" right after "Relevance of Threat" in both layouts, so each sits next to the field it qualifies. "Comments" goes after "Resources Required" in the first layout only, probably because the second layout already holds it somewhere or does not need it; I still need to check that.

Position matters more than anything else here. Any code that fills these tables by ordinal index, rather than by column name, will shift after the new columns and must be updated in the other files. The same goes for export templates or writers that map columns by position. A test should build each table and assert the exact column order, including the three new names. It should also check that a populated row puts each value under the correct header.